The settings class spells out System.Windows.Forms.Keys in full every time it refers to the hotkey type: in the field, the constructor signature and the parsing code. This makes the code noisy and harder to read. It should be tidied so the type reads as plain Keys everywhere, with no change in behaviour, matching a wider cleanup of fully qualified names across the project.

AppSettings already imports System, System.Globalization, System.IO, System.Security and Microsoft.Win32. It still writes System.Windows.Forms.Keys in full for the Hotkey field, for the constructor parameter, and for the two casts in the parsing routine. The casts are the one that feeds SwitchHotkey.IsValid and the one that builds the new AppSettings. Nothing is wrong with this at runtime. It is only clutter. The same cleanup is happening in Program, where Mutex, EventWaitHandle, ThreadPool and GattServiceProviderAdvertisementStatus become short names through new using directives.

I'll add a using for System.Windows.Forms and shorten every occurrence to Keys. A using alias is an option, but a plain namespace import is simpler and matches Program. The risk is a name clash. Microsoft.Win32 and the other imported namespaces probably don't define a Keys type, but I should check that, and also check that nothing else in the file now resolves to a different type. The validation bounds and the result of the parse stay exactly as they are, so existing settings tests should pass unchanged. A build is the real check.